The file-reading code that builds IFD entries from the header writes the white-balance and color-mode value offsets as bare numbers (40 and 72). These numbers are repeated in several version branches, both as absolute positions and added to a base offset. Nothing says what they mean, so they are easy to get wrong or to change in one place and miss in another. The offsets should use the project's existing named header offsets instead of bare literals. The offsets stored in the parsed entries must not change for any file variant.

In each version branch the reader builds an ASCII IFD entry for the white-balance text and, in some branches, another for the color-mode text. It sets valueSize from count, adds the string to Value, tags it TAG_HEAD_WHITEBALANCE or TAG_HEAD_COLOR_MODE, and adds it with fileInfo.addIfdEntry. The valueOffset is a literal: 40 for white balance and 72 for color mode. In the first group of branches these are absolute positions. In the second group they are added to a local offset, so the same header layout is read starting from a base position. Each group then calls getExtDataV2V3, with 32 and 128 in some branches and 64 and 256 in others.

The trouble is that 40 and 72 each appear in many places with no name. A reader cannot tell that 40 means "white balance field" except by looking at the tag assigned on the next line. If the header layout shifts, every copy has to be found by hand. The offset-based branches make it worse, because "offset + 40" and the plain "40" are meant to be the same field, but nothing in the code ties them together.

I plan to use the enumeration EmOffset, casting its WHITE_BALANCE and COLOR_MODE members to uint at each site. Since no new definition is part of this work, I am relying on those members already existing. Before switching, I still need to confirm that they hold exactly 40 and 72. If either value differs, this becomes a behaviour change rather than a rename. A local const inside this class would also work, but it would create a second source of truth next to an enumeration that already describes these offsets. The existing Japanese comments note a conversion to textReq.offset or textDsc.offset. That suggests a deeper rework, deriving the offsets from those descriptors, but it would mean restructuring the branches. I am leaving those comments in place and limiting this to naming the constants.

On types, valueOffset takes a uint. The explicit cast keeps the plain assignments compiling, and in "offset + (uint)EmOffset.WHITE_BALANCE" it keeps the arithmetic unsigned, as the literal did. I should check the enum's underlying type so the cast is a plain widening and not something surprising. The getExtDataV2V3 arguments (32/128 and 64/256) are a different concern, the sizes of the extension block rather than field positions. I am leaving them as they are and not guessing at names for them.

Nothing else needs to change to make this work. The tags, field types, sizes and the order of addIfdEntry calls all stay the same. I should still search the rest of the project for other uses of 40 and 72 as header offsets. If such uses exist, they would likely benefit from the same names later, but I am not touching them here.

A test should parse one file for each version branch, in both the absolute and the base-offset layouts. For each, it should assert that the white-balance entry's valueOffset equals 40, or the base offset plus 40, and that the color-mode entry's valueOffset equals 72, or the base offset plus 72. It should also pin the tag IDs and string values, so that any mismatch between the named constants and the old literals shows up immediately.